Creating a test and updating one follow different rules today. A new test saved as Not Started, In Progress or Ready for Review is still checked for effectiveness, conclusion and finding, so a test with partial results cannot be created, even though the same test can be saved on update. The due date rules also differ. A new test may be due on the evaluation period's end date, but an update to that same date is rejected. Users hit errors that depend only on whether they are creating or editing. Both paths should accept and reject the same data.

Right now `ValidateNewTest` checks that any status past NotStarted has a start date. It then runs one else-if chain over effectiveness and conclusion for every new test, whatever its status. The first rule in that chain to match throws, in this order: a true conclusion alongside a false effectiveness, a missing operating effectiveness, a missing true conclusion, the NotStarted/InProgress-with-a-conclusion mismatch, and a missing finding. The update validation works differently. It wraps the same kind of rules in a check that the status is Reviewed, Completed or Closed, and its comment says outright that new tests are treated otherwise. So an In Progress test with a false design effectiveness and no finding fails on create but passes on update.

The status/conclusion mismatch is the one rule that cannot simply move behind the same status gate. It only concerns NotStarted and InProgress, so putting it inside a block that runs only for Reviewed, Completed or Closed would switch it off entirely. I plan to pull it out of the chain and run it first in `ValidateNewTest`, ahead of the start-date check. After the start-date check I return early unless the status is Reviewed, Closed or Completed. The rest of the chain stays as it is, minus the mismatch branch, and I update the ordering comment to match. I considered wrapping the remaining chain in an if block, as the update method does. An early return keeps the existing else-if structure and its indentation untouched, so I prefer it. I also trim the comment in the update method so it no longer claims new tests are treated differently.

The order of errors changes, and I need to keep that in mind. Before, a NotStarted test that had a conclusion and also tripped an earlier rule in the chain reported that earlier rule. Now it reports the conclusion/status conflict, and effectiveness is never looked at. An InProgress test with a conclusion and no start date used to get the start-date message, because that check ran first. Now it gets the conclusion message. ReadyForReview on create now skips all effectiveness, conclusion and finding rules, which matches update. Tests created directly as Reviewed, Completed or Closed keep exactly the rules they had.

The due date is the other mismatch. `CreateTest` throws only when `evaluationPeriod.EndDate < DueDate`, so the end date itself is allowed. `UpdateTest` uses `<=` and so rejects the end date, and a comment there documents the difference. I am aligning update to the create rule by making it a strict comparison. Allowing a test to be due on the last day of its period is the more natural reading, and it loosens update rather than tightening create, so no existing test that was created validly becomes impossible to save. I rewrite both comments to say the two paths now agree.

One thing still needs a look. Whether the equality case really lines up depends on `EndDate` and `DueDate.ToDateTime()` both being plain dates with no time part. If either one carries a time, "same day" may still compare as greater. Both paths share this behaviour, though, so it is not a new gap. I should also check whether any client code or help text tells users the update limit is the day before the end date.

Tests should cover the following cases:
- Creating an InProgress test and a ReadyForReview test with a false design effectiveness and no finding succeeds.
- Creating a NotStarted or InProgress test that has a conclusion fails with the conclusion/status message, even when the start date is also missing.
- Creating a Reviewed test with a true conclusion and a false effectiveness still fails as before.
- Updating a test so its due date equals the period end date succeeds, while a date one day later fails on both create and update.